When no control mode has been saved yet, the game scene falls back to on-screen buttons. Players who have never picked a mode should get finger control by default instead. A saved choice must still be respected across sessions. The file also carries a couple of using directives it no longer needs.

The gameControlMode property reads PREFS_CONTROL_MODE_KEY from PlayerPrefs and casts the int to GameControlMode. When nothing is stored, it falls back to GameControlMode.Button. The fix is to change that fallback to GameControlMode.Finger and update the doc comment that names the default. I am keeping the default in this getter rather than writing a value into PlayerPrefs at startup, because any player who already chose a mode keeps it untouched. The setter stays as it is. It still pushes the mode to m_game, so it must not run before loading has assigned m_game.

The routine and CW.Common usings seem unused here, so I am dropping them. I should still check that nothing in the file depends on them.

The new scene tests boot with Joystick seeded into PlayerPrefs, so a level plays without the first-run choice. That means they do not exercise the fallback. A test should pin down two things: an empty PlayerPrefs yields Finger, and a stored value is returned unchanged. Other callers that assume Button is the default probably need a look too.